The soil criteria panel on the excavation screen stays empty: whether the window loads demo data or seed data, nothing is handed to it, so users cannot see the criteria for each excavation index. Separately, the excavation warning appears or hides based on the ecocatalyst result, not the excavation result. The panel should show the excavation data, and the warning should appear exactly when the excavation result does not.

Right now both loading paths fill dgExcavationInvestigation from GetExcavationInvestigationList, but ccSoilCriteria never gets any content. I plan to set its Content to the same excavation list, keyed by Index through ToDictionary, in both the demo path and the seed path, so the panel's template can look entries up by index. One edge case: ToDictionary throws if two items share an Index, so I need to check that indices are unique in both the demo and the seed sources. The template bound to ccSoilCriteria also needs a look, to confirm it expects a dictionary keyed that way.

The second problem is in the result-visibility block. gridExcavationResult is driven by showExcavationResult, but warningExcavationResult is driven by showEcocatWarningResult, which is the wrong flag. That lets the warning and the result both show, or both hide. I am tying the warning to the negation of showExcavationResult so the two always toggle opposite each other. The existing comment says these assignments must come after SetGridResultVisibilty, and I leave that order alone. A test should check that for each value of showExcavationResult, exactly one of the grid and the warning is visible, and that the soil criteria content holds one entry per excavation index.